The device wrapper keeps listening to every device it has ever been given. Assigning the same device twice raises each poll, FP poll and online-change event twice. Switching to another device still relays the old device's events as if they came from the current one. Listeners such as chart series and logs then get duplicate or wrong readings.

Each event should be raised once, and only for the device assigned now. Also, a wrapper with no device currently reports itself online. It should report offline, so consumers do not treat an empty wrapper as live.

Right now the InternalDevice setter stores the new value, copies the identifier, COM port and baud rate, and then adds three anonymous lambdas to the device's OnPollCompleted, FPPollCompleted and OnDeviceOnlineChanged. Nothing is ever removed. A second assignment of the same device stacks a second set of handlers, and a new device leaves the old one's handlers in place, so the old device's polls still come out of this wrapper's OnPollCompleted with this wrapper as sender. IsOnline falls back to true when InternalDevice is null, so a wrapper with nothing behind it claims to be online.

The lambdas are the root of the problem, because a lambda added inline with no stored reference cannot be unsubscribed later. I'll turn the three handlers into private methods: one that routes the frame through MeasurementOverrideList when it is set, one that forwards the FP frame, and one that re-raises the online change with this wrapper as sender. The setter can then unhook them from the previous _InternalDevice before storing the new value, and hook them onto the new one. The series class uses a different pattern, removing and then adding on the same object just before subscribing. That alone would not help here, because the stale case is a different device. Unhooking from the previous device covers both cases. If the same device is assigned again, it is unhooked and then re-hooked, leaving one subscription. If the new value is null, the old device is released and nothing is added. The copied identifier, port and baud stay as they were on a null assignment, since that block only runs when the value is non-null.

Changing IsOnline's fallback to false means code that guards on IsOnline, such as the series' FP poll handler, now skips work when no device is attached. Other callers may have relied on the old true default, and those still need a look. The series class gets the matching treatment: it unhooks from a previously assigned wrapper, so an old wrapper stops feeding it.

The test relaying polls through the overrides should assign the same simulated device again and still see exactly one frame per poll, with the wrapper as sender and the overridden readings. The wrapper probably already holds that device from its helper, so this covers the same-device case. Then it should switch to a second simulated device, poll the first one, and confirm no further frame arrives. A check that IsOnline is false with no device attached would pin the new default.